The POS client has no way to call the cloud's encrypted business operations, such as adding or modifying an item, and no way to look a barcode up in the shared public barcode library. Cashiers therefore cannot create or edit items, or fill in an unknown barcode, from the till. Both calls are wanted, and they should report failure the same way the existing server calls do.

This proxy already routes each server call through a single Post helper, which returns a Result and turns exceptions into bResult false with the message in errMsg. The two new calls should use the same helper rather than open their own HTTP path. The barcode lookup needs only the barcode, and its oResult is the bwGdsResult list. The encrypted call is different in two ways. The caller supplies the ciphertext made with IOEDString.Request and its MD5 sign. The reply comes back encrypted with the same key, so I decrypt it with IOEDString.Response on the first eight characters of the key and put the plain inner JSON back into oResult.

The new Condition enum carries the business name as a string so the server can dispatch on it. I decrypt only when bResult is true, so a failed call keeps its errMsg and its oResult untouched. A key shorter than eight characters would throw from Substring, so callers probably need to rely on SysPara.Key being long enough.

Tests against the stub CloudServer should cover three things: an AddItem round trip that comes back decrypted, a failure that passes errMsg through unchanged, and a barcode lookup that returns its list.